When a pterodactyl, triceratops or T-rex dies, whether its corpse fades out and the animal comes back depends on the raptor in the same slot, not on the animal itself. If that raptor's renderer is disabled, the dead animal never fades and never respawns. Each animal should fade and return based on its own visibility.

In the main loop, the death-fade branches for Pterdactyl, Triceratops and TRex all test `RaptorRenderer[index].enabled` alongside the matching `Stats…Ob.active` check. This looks like a copy of the raptor branch that was never renamed. So once the raptor in a slot has faded out and its renderer is off, `PterdactylFadeDead`, `TriceratopsFadeDead` and `TRexFadeDead` stop counting down and those animals stay dead. The branch occurs twice for each animal, once in each of two files, and the T-rex one is indexed by `TrxLoop` or `iLoop`. I'll point each condition at its own renderer array. I won't remove the renderer test, because it probably exists to stop fading an animal that isn't visible.

The test should start a trail, mark raptor 0 dead with its renderer disabled, kill the other three animals in slot 0, run enough frames for the fade, and assert that all three are alive again. It depends on the Stats objects being inactive. The test scene setup has to hide every `Stats*` GameObject on `DinosaurMainLoop`, or the `!Stats…Ob.active` guard would block the fade no matter which renderer is checked.